For multicalorimeter channels, the A/D reference built in these two handlers points at the wrong A/D input. The channel actually wired for this measurement sits six positions further along on the same RPC. Readings and hardware-data lookups therefore come from the wrong input. They need to target the correct A/D channel so the reported values are trustworthy.

In both handlers the code copies an existing reference (adReference1 in one, adReference in the other) into a new MultiCalorimeterServerDevice.ADReference, keeping IndexRPC and IndexAD unchanged. That new reference then drives lookups against multicalorimeterData, and in the first handler also against GetPrivateADHardwareData for m_indexCalorimeter. Because the copy is exact, these lookups hit the input of the original reference. The data for this purpose, though, lives on the input six higher on the same RPC. So the fix is to keep IndexRPC and add 6 to IndexAD when building the derived reference, in both places, so the two stay consistent.

I keep the offset at the construction site rather than changing the source reference, since other code probably still needs the original IndexAD. One thing still needs a look: whether IndexAD + 6 can go past the number of A/D inputs per RPC, since nothing here checks bounds. A test should pin down that for a given reference the derived one has the same IndexRPC and an IndexAD exactly six higher, and that the data looked up comes from that input.